The test harness can only drive the app against the stub BMS device and a silent port. Because of that, the receive path cannot be checked against specific bytes on the wire: replies split across two reads, bad CRCs and similar cases. Tests need a port whose far end the test itself answers. They also need to read non-public properties as well as fields from the form. The test run also has to end cleanly under Mono. Today the form's self-rearming timers and the leftover socat processes keep the test domain from unloading.

Today the helper's Start launches socat, which joins a pty link to "mono BmsDevice.exe" running with a register file. It waits up to 20 seconds for the link to appear and asserts that it exists. The form is created once and started with the sample port and the silent port. The socat processes it starts are never tracked. Get only looks up fields through Field(name), so a non-public property such as IsBtnOpened cannot be read.

I want a third port, LoopPort at /dev/ttyUSB6, whose other end is an ordinary stream in the test. Linking two ptys together would echo the requests back into the app. Instead, socat can join the pty to a tcp-listen on 127.0.0.1:47123 with reuseaddr. The test then connects once with a TcpClient and keeps the NetworkStream in a static, which LoopEnd creates lazily. StartLoop waits for the link the same way Start does. It does not assert, though, because only the receive-rule tests need this port. It gets started beside the other two when the form is first built.

Cleanup is the second half. The program's timers re-arm themselves from their callbacks, which keeps Mono from unloading the test domain. I could add a stop method to the form, but the tests already write private fields through Set. So StopTimers replaces each named timer (_clockTimer, _progressBarTimer, _realToGridViewTimer, _saveToDataBaseTimer, _recTimer, _uiShowTimer, _monitorSendTimer) with a timer that does nothing. It then sleeps a second so any callback already in flight finishes. I'll need to check that each of those names is actually a System.Threading.Timer field, or Set will fail on it. StopTimers returns early if the form was never built. To run this once after the last test, I'm adding an "App" collection definition with an ICollectionFixture whose Dispose stops the timers and kills every socat in Started. Start now records its process too. Every test class needs [Collection("App")] so they share the single window and the single teardown.

Get falls back to GetProperty with NonPublic | Instance when no field matches. The new tests can then check IsBtnOpened and whether the combo box already shows LoopPort before they reopen the port.

On the app side, the Mono reader thread used to exit when IsBtnOpened went false. Reopening then spawned another reader, and a close-then-open could leave two readers racing over the same bytes. I'm keeping one _monoReader for the life of the form. It loops forever and only hands data to the handler while the port is opened. This matters because the tests switch between ports.

The tests should pin down the receive rules. The loop-end thread first skips whatever monitoring sent until it sees the exact 8-byte request. Then it writes the reply in pieces about 150 ms apart. A reply split after 4 bytes must be joined and report Success, and the remaining capacity field must show 70000. A reply with a corrupted CRC must fail: IsMonitorRecFinished is Fail and the text field is not updated. Monitoring is unchecked before each exchange so that its traffic does not interleave with the reply.